Payment files lose track of devices whose model was added without a SKU id. The due-payment list and the payment file details attach the model name to each order detail by matching on the SKU id. When the SKU id is missing, a row either drops out or picks up the wrong model name. Each due order detail should be listed exactly once, under its own device model, both before and after the payment file is made. That way the payments team sees the right device for every customer payment.

Right now the DueRows query and GetPrePaymentDetails select m.SKUID. The controller then joins the result to BL_Order.GetPhoneDetails on SKUID to fill in ModelName. SKUID is not a reliable key. A model inserted through gateway/InsertPhoneDetails with only vendor, model and capacity probably has no SKU id at all. Its order details then either find no partner in the inner join or match some other model that shares a null or empty SKU. That is how a row ends up missing or mislabelled in the add-payment-details and get-payment-details output.

The model table's own key is DeviceModelID, and the order detail already points at it. So the fix is to select m.DeviceModelID AS ModelID in both queries and join on ModelID against DeviceModelID in both controller actions. I considered backfilling SKU ids or falling back to a name match, but both keep a weak key in place when a strong one already exists. The payment models need a ModelID property in place of, or next to, SKUID. That part still needs a look, along with anything else that reads SKUID from these rows.

The test should pin down the SKU-less case. It should create a Samsung "Galaxy NoSku" 64GB model through InsertPhoneDetails and point order detail 9012 at it. Then the due list should show exactly 9011 as Apple iPhone 12 64GB and 9012 as Samsung Galaxy NoSku 64GB, each once. After the file is made, get-payment-details should carry the same names with the amounts 350 and 280. The duplicate-free check matters because a join on a shared empty SKU would multiply rows.